The Villeggio binding classes are laid out inconsistently. In the scenario sector button controls, event wiring, private helpers and `SetDefault` are mixed in between the constructor and the properties, with no grouping. Sibling bindings such as the GPS, scenario config and scenario properties classes are each ordered differently again. This makes them slow to read, review and compare.

I want this class brought into the same shape as the other bindings: constants, fields, constructors, properties, then methods, each grouped under its own region. Its behaviour must not change at all.

Today `ScenarioSectorButtonControls` starts with `SECTORS_PER_AREA` and the `_default` field, then the two constructors. After that comes `OnSetupChanged`, which hooks `SelectionSectorButtons.OnSectionModified` to a handler that raises `OnNotifyPropertyChanged(string.Empty)`. Next come the private `Bytes` property, the `GetArea`/`SetArea` helpers and the public `SetDefault`, and only then the long run of per-button, per-area properties. Methods and properties are interleaved, so anyone reading the file has to scroll past plumbing before reaching the bindable surface.

The need is consistency rather than a defect. The other binding classes in this namespace are being brought to one layout at the same time: a constants region, a fields region, a constructor region, then properties, then methods, with events in their own region where a class has any. `GpsProperties`, `ScenarioConfigControls` and `ScenarioProperties` all get this treatment. If this class kept its old shape, it would be the odd one out.

I am moving code as whole blocks and not rewriting it. I could instead keep the helpers next to the properties that use them, since `GetArea`/`SetArea` exist only to serve those properties. But the agreed convention puts all methods after the properties, and following it across every binding matters more than locality in one file. `Bytes` is a property, so it stays in the properties region even though only `SetDefault` reads it, and only through `_default.Bytes`. In `OnSetupChanged` I am writing the subscription as an explicit `new SectionModifiedEventHandler(...)`. The sibling `ScenarioConfigControls` uses that form, so this keeps the classes uniform. It compiles to the same delegate as the method-group form, so the subscription behaves identically.

Because this is a pure move, the main risk is losing or duplicating something. I need to check that every property still has both its getter and setter. `GetArea` must still build a `SECTORS_PER_AREA`-long array from `area * SECTORS_PER_AREA + i`. `SetArea` must still stop at the shorter of `SECTORS_PER_AREA` and `values.Length`. `SetDefault` must still copy `_default.Bytes` at offset 0. Region directives have no effect on compilation, but a misplaced `#endregion` would break the build, so they must pair up cleanly around each group. Nothing outside the class should need to change, since no member's name, signature or visibility is touched.

A test should pin down that behaviour is unchanged. Setting one of the area properties should flip exactly the four flags of that button and area in `SelectionSectorButtons`, and reading it should return them. Modifying the section after `OnSetupChanged` should raise a property-changed notification with an empty name. Calling `SetDefault` on an instance built with default data should leave its bytes equal to the default setup's. If such tests already exist, they should pass without any edits.